In the alpha factor analysis view, changing the selected model refreshes only the tab that is currently checked. The other tab, group or industry, keeps showing results from the previous model until someone switches to it. Its list should not hold stale data from a different selection.

Today the method that handles a new model stores it in _currentMode. It then calls ReloadGroup when _groupRB is checked and ReloadIndustry when _industryRB is checked. The unchecked tab is left alone. Its source collection, TestForGroupSource or TestForBusinessSource, still holds rows for the old model. The comment even admits the Checked handler may see a "stale" list. If anything reads that list before the tab is re-checked, or if the handler decides the list is already populated, the user sees the wrong model's data.

I don't want to eagerly load both tabs, because fetching only the visible one is deliberate. Instead I'll add an else branch to each check that clears the other collection. The Checked handler then always finds an empty list plus the stored selection, and I'll update the comment to match. A null radio button also falls into the else branch, so the list gets cleared in that case too. I should still confirm how the handlers treat an empty list. A test should switch models with the group tab active and assert that TestForBusinessSource is empty, and the same the other way round.